The audio forms still refer to the old ParameterWrapper namespace and to its digital-card option names, such as Aes, DDmonitor and MADI. These no longer line up with the card model the parameter layer now reports. The forms need to build against it and still recognise the three AES card variants as editable under the "AES Op." label.

This control form imports FenveLia.Ralrodex.ParameterWrapper. It switches on ControlFormBase.Parameter.Status.Slots[pid].OptionType with OptionType.Aes, OptionType.DDmonitor and OptionType.MADI, all grouped under the shared "AES Op." label. The sibling audio forms are moving to one enum that names the fitted cards by model: FA10AES_BL, FA10AES_UBL and FA10AES_UBLC for the digital cards and FA10ANA_AUD for analog. Their polarity and test-signal members are renamed as well, to Normal, Invert, Off, Tone500Hz and Tone1kHz. The old names will stop resolving once the wrapper import goes, so this file has to follow.

I'm mapping the three old cases one to one onto the three FA10AES variants, so the grouping and the per-slot handling behind case 0 and the rest stay as they are. I'm not adding a default that catches any AES-like card, because the sibling forms list the variants explicitly. Pulling the enum from FenveLia.RALRODEX means the ParameterWrapper using can go. A test should check that each of the three FA10AES types in any slot enables the "AES Op." controls, and that a card of another type does not. Other files that still use the old names probably need the same treatment.